Several locals in the PST type-data dispatcher have names that say something other than what they hold. In the enum-loading method, `captionStrId` actually holds the IED's resource file path, and `translatedText` holds a raw enum id that has not been translated at all. Anyone reading the code or debugging enum captions gets misled by these names. I want the code renamed so names match contents, and I want redundant casts and throwaway temporaries removed while I am in there. Behaviour must stay exactly the same. This is a readability cleanup only.

In the method that builds enum lists from the .fbdx parameter tables, `captionStrId` receives the return value of `_sharedMethods.GetResourceFile(_iedNso)`. That value is then compared with the cached `_resourceFile`. When they differ, or when `_fileBasedLangSupport` is null, the value is split with `Path.GetFileNameWithoutExtension` and `Path.GetDirectoryName` to build a new `NativeLangSupport`. So it is a resource file path, not a caption string id. Further down, the enum loop assigns `enumId[tempCount]` to `translatedText`. It then uses that value in `Select("EnumId='...'")` and only afterwards translates via `GetResourceString` on `EnumStrId`. That name describes the opposite of what the variable holds. I'll rename them to `resourceFile` and `currentEnumId`.

The cost of these names is that a reader assumes the caching compares caption ids, or that the enum filter runs on already-translated text. Both assumptions would send someone down the wrong path when captions look wrong. A local named `resourceFile` sits next to the field `_resourceFile`. That pairing is what I want, because the underscore prefix keeps the two distinct, and the comparison `_resourceFile != resourceFile` now reads as exactly what it checks. I considered reusing the field directly and dropping the local. That would change when the cache field is written, so I keep the local.

Two small tidy-ups fit the same pass. In the loop that walks up to the IED node, the cast on `iedNso.GetParent()` to `IPCMNavigatorStructureObject` is probably redundant if `GetParent` already returns that type, and I need to confirm that before dropping it. If it only returns a base type, removing the cast would not compile. `GetSettingGroupTypeData` builds a temporary just to return it, so I'll return `new SettingGroupTypeData(nso)` directly. The sibling dispatcher and CMT broker files get the same treatment. There, misnamed locals such as `LNInst`, `sourcePlant`/`targetPlant`, `sourceState` and `objectTypeNameKey` become names matching what they hold, and an `isRestart` temporary is inlined.

Nothing observable should change. The same strings flow into the same calls, and the `Select` filter text is built identically. I'll rebuild and run the existing tests. A useful check is that enum lists for a parameter still come out with the same captions and values, before and after. It should also pin down that a second call with the same resource file reuses the cached `NativeLangSupport`, and that a changed path rebuilds it.